We are moving the app to a newer PDFsharp release, and the PDF export code no longer builds against it: every place that creates an XFont passes a font style from an enum the new library no longer accepts there. This affects play-diagram exports, text boxes and Quavivan text boxes, and the quote and line-item exports. After the upgrade, PDFs should look exactly as they do now. Bold, italic and bold-italic text must keep their styling, and fonts must still fall back to the user's default output font when none is set.

Right now each text element is drawn by building an XFont with an XFontStyle value. Text blocks always use Regular. Text boxes and Quavivan text boxes compute their style from FontWeight and FontStyle: Bold or Regular, OR-ed with Italic or Regular, so Regular adds nothing and both flags can apply together. The family comes from the control, or from PlayDesignerUserExt.DefaultOutputFont when it has none. The export classes also keep fixed fonts as field initializers, such as Arial or DefaultQuoteFont at 18/14/10 bold and Courier New 8 italic. The newer PDFsharp API probably expects XFontStyleEx in these constructors, and that is what breaks the build.

I'm going to swap XFontStyle for XFontStyleEx everywhere directly. A using alias or casts would hide the API change and leave code that misleads anyone reading it later. Staying on the old package isn't the goal either. The member names Bold, Italic and Regular carry over, so the logic stays the same. The thing I most need to confirm is that XFontStyleEx is still a flags enum with Regular as zero. If it isn't, OR-ing Bold and Italic would stop producing bold-italic. The same rename has to happen in this file's text block and both text box paths. It also has to happen in the sibling data-structure exporters, in the one that fully qualifies PdfSharp.Drawing, and in the quote and line-item UI exports. The project build will flag any spot I miss.

For tests, I'd export a page with four text boxes: regular, bold only, italic only, and bold plus italic. Each should come out with the matching embedded font style. A plain text block should still render Regular at FontSize times scale. A Quavivan text box with no family should still use the default output font. The static-font exports should also produce the same layout as before.